When a print job runs for all databases, a database with no population snapshot produces a placeholder report page that shows another database's banner, for example TESTDB's empty report names PRODDB. Each database's PDFs should carry only their own banner, and the placeholder should name no other database. Otherwise the printed reports are misleading.

SetDefaultSnaps picks the newest snapshot of each kind for one database. For a kind with no snapshot it sets the number to -1 and skips that kind's field loader. Because the loader is skipped, the banner line for that kind (PopDbsline and the others) keeps whatever the previous database left in it. That is how PRODDB's banner reaches TESTDB's placeholder. I reset StatDbsline, PopDbsline, LevelDbsline, LoadDbsline and SegDbsline to empty at the start of SetDefaultSnaps. Clearing them at this one entry point is simpler than making every loader, or Print_Report, clear its own line.

To test this, the existing all-databases print job test has to read the text inside the generated PDFs. I am adding a helper, PdfText. It finds each "/Length n/Filter/FlateDecode" stream that PDFsharp writes, skips the two zlib header bytes, inflates the rest with DeflateStream, and reads it as Windows-1252. The shown text then sits between parentheses. It depends on PDFsharp's exact dictionary layout, which is fine for test output. The test should check that PRODDB's and TESTDB's WastedSpaceReport each carry their own banner, and that TESTDB's VFDetailReport placeholder contains its title but no "PRODDB".